The CPS card data (bloc1cps, situcps, identtableprat) is reached through the vbcartecps module everywhere, and SSVBloc is declared twice. That state should move to one shared public CPS structures module. The IRIS bordereau heading in gestionFSE must keep showing the practitioner's name and situation codes.

In gestionFSE, the IRIS bordereau header is built from vbcartecps.bloc1cps.Fields(5) and (6), which are the practitioner's last and first names. The parenthesised part comes from vbcartecps.situcps(situec).Fields(8) and (9). The card data is being moved into structures_publiques_cps. Other places make the same switch: charger_cps_manuelle, SignFSE, FormCreateActeCCAM, mdetailCCAM and the specialty lookup. The duplicate SSVBloc declarations are also being dropped from structures_publiques_fse and the SSV constants file. This spot has to follow, otherwise it reads a stale or removed member.

I only requalify the references. The string format and field indexes stay exactly as they are. The bare situec index stays unqualified. I need to check that it still resolves to the same variable once the move is done, since other callers now qualify situec explicitly. vbcartecps.typps is still used elsewhere, so vbcartecps itself does not go away. A test should load a CPS, manually or from a card, and check that the bordereau heading still reads "nom prénom (f8f9)".